The methods on the internal rules-list reducer interface have generic or misleading names. FindTemplateByName takes a form ID, and GetFrequencyPeriodList returns submit method IDs. Each should be named after the public API operation it backs, so callers and readers can tell what each call really returns.

IRulesListReducer exposes GetDefaultRulesList, ReduceRulesList, FindTemplateByName, GetTemplateRulesList and GetFrequencyPeriodList. RulesFormLookup implements them with XML queries such as lawIdListFormat and submitMethodIdListFormat. The public API class and RulesFormTemplate already call them under other names, GetActiveFormTemplateIDList, GetFormTemplateByFormID, GetLawIDList and so on. So each wrapper maps one name onto a different one, and some of the old names say the wrong thing: FindTemplateByName takes a formId, and GetFrequencyPeriodList runs the submit-method query on a template group ID. I am renaming each interface method to match the public method it backs, and I rename ReduceRulesList's dates parameter to lawIDs.

I am leaving GetFormTemplate as it is. This is a pure rename with no change in behavior, so the implementing class and every call site have to change together. Those are the API wrapper and RulesFormTemplate's GetLawIDList and submit-method accessor. Other implementers or mocks of the interface probably exist and still need a check. Existing tests should pass unchanged once their call names are updated.